In the item box board, the open button on a box does nothing. The item tutorial even points its hand at the open button of its box 11, but the box stays in the list and the player gets nothing. Opening a box should cost one key, remove the box, and put into the player's storage unidentified equipment and gems drawn from the box's tier, in the counts that box defines. The key counter and the saved item, box and key data must reflect this. With no keys, the box must stay shut.

Right now UIItemBoxBoard lays out its cells but has no way to open a box. Each box is shown while its index is inside UserItemData._myItemBoxList, and its _btnOpen is interactable when UserItemData._keyCnt > 0. No open handler exists, so the test host's box buttons have no listener. The existing tutorial test reflects this: after the hand clicks through, it still expects a single box with _iNo 11. GDEItemBoxData also carries only Index, so a box has no tier and no contents to open into. The missing piece is both the data and the action.

I'll add Tier, ItemCnt and GemCnt to GDEItemBoxData and give the board an OnClickOpen(idx). It returns early when there are no keys, so the disabled button isn't the only guard. Otherwise it looks up the box data, removes the box at idx, and adds ItemCnt equipment entries from DBLoader.GetItemTierList(Tier), marked _unknown. It then adds GemCnt gem entries from DBLoader.GetGemTierList(Tier), not marked unknown. It spends a key through AddKey(-1), redraws the cells and refreshes _gUIItemBoard. The handler belongs on the board rather than on UIItemBox because the board already owns the box list, the key count and the cell refresh. AddKey probably already updates _txtKeyCnt and persists the key count. Whether the item and box lists reach PlayerPrefEx on this path still needs a look, because the test checks all three saved values.

In the test host, each Box button gets a listener that calls boxes.OnClickOpen with a copied loop index. Without the copy, every closure would see the final value of i. The first tutorial test now has to expect the box list to be empty, both right after the hand's clicks and again after checkTutorial(-1).

The new tests drive the tutorial and press btnList[2]. With 10 keys, they pin down these results: the box is gone, the counter reads "9/10", and _myItemList[0] is tier-1 equipment with _unknown set. _myItemList[1] must be a tier-1 gem. On the item board, the gem sits in row 0, slot 0, and slot 1 is inactive. The saved lists hold 2 items and no boxes, and the saved _keyCnt is 9. The expected order and count imply box 11 holds one equipment and one gem at tier 1, which the data rows must say. With 0 keys, the box remains, no items appear, _keyCnt stays 0 and the open button is not interactable. The random pick means the tests should assert tiers, not exact item numbers.